In the vehicle form's master–detail lists, when the focused model or frame becomes null, the dependent list keeps showing rows for the previously focused parent. New rows added there also still get that old parent's ModelId or FrameId. The dependent list should instead go empty and stop defaulting to a parent that is no longer selected. Otherwise the screen is misleading and new rows can be attached to the wrong record.

Today both FramesListOnOnFocusedRecordChanged and ModelsListOnOnFocusedRecordChanged return early when newrecord is null. Because of that early return, _testHistoryList and _framesList keep their last " FrameId = @Id" or " ModelId = @Id" condition and the rows already loaded. Options.RecordDefaultValues also keeps the stale "FrameId" or "ModelId". A null focus probably happens when the parent list is emptied or filtered to nothing, so the child shows orphaned data.

For the null case, I remove the default key from RecordDefaultValues and call SetConditions with a condition that is always false, " 1 = 0", passing the null record. Then I await LoadDataAsync so the child list really clears. I still need to check that SetConditions accepts a null record when the condition has no parameters. I use a false condition rather than clearing rows by hand because it reuses the same load path the non-null branch uses. The change cascades: emptying the frames list should in turn null the frames focus and clear the test history. A test should check that a null parent focus leaves the child list empty and that the default key is gone.